Exporting through GetExportTemplateData fails with an exception when the same property id appears in more than one export template property row. It should still work in that case, using the first matching row's sort order for that id, so exports are not blocked by duplicate rows.

Right now GetExportTemplateData filters _storage.ExportTemplateProperties to rows whose PropertyId is in propertyIds. It then calls ToDictionary keyed on PropertyId with SortOrder as the value. Rows are matched by property id alone, so if two rows share an id, perhaps across templates or tenants, ToDictionary throws on the duplicate key and the whole call fails. I will keep the same filter and group the matched rows by PropertyId, keeping the first row's SortOrder for each group.

I want AsEnumerable before GroupBy so the grouping and First run in memory. Having the query provider translate a GroupBy followed by First may not work. The cost is small because the filter still runs first. Which row counts as "first" follows whatever order storage returns, since nothing orders the rows; that needs a look if a stable choice matters. A test should feed two rows with the same id and different sort orders and check that no exception is thrown and that the first row's order is the one kept.